Computing the excluded daily accrual for a salary concept crashes with a null reference when a worker's concept list includes an entry that has no master concept linked. Such entries should simply be skipped so the calculation can continue and fall back to the collective agreement as usual.

The lookup for the worker-level salary concept filters `ConceptosSalarialesTrabajador` by comparing `x.ConceptoSalarialMaestro.Codigo.ToString()` with `conceptoSalarial.Codigo`. Some worker entries apparently have a null `ConceptoSalarialMaestro`, probably because of an orphaned or partially loaded record. Dereferencing it throws inside the `Where` lambda, which aborts the whole daily-accrual computation for that payroll. An entry without a master concept has no code, so it can never match the concept being evaluated. Skipping it is the right semantics, not an error to surface.

I am adding a null guard on `ConceptoSalarialMaestro` inside the predicate rather than pre-filtering the list or wrapping the lookup in a try/catch. That keeps `FirstOrDefault` behaviour intact: a match still takes precedence over the collective agreement, and no match yields null and falls through to the agreement path as before. I am not guarding `Ficha` or `DatosConceptosSalariales` here. Whether those can be null still needs a look. A test should cover a worker list that mixes a null-master entry with a matching one and check that the matching one is used. It should also check that a list holding only null-master entries uses the agreement without throwing.